The navigator and desktop source files have built up long lists of `using` directives that no longer match what the code references: installers, data managers, controller implementations, tax-authority and report-slot info types and more. The clutter hides the real dependencies, produces IDE and analyzer warnings, and ties these files to namespaces they do not need. The using lists should be pruned to what each file actually uses, with no change in behaviour.

This file currently imports a long set of namespaces, several of which nothing in the file appears to reference. Among them are DrasaVex.Domain.Addressing.TaxAuthority.Info, DrasaVex.Client.DataManager and its Shared sub-namespace, DrasaVex.Client.Installer and Installer.Check, Main.Common.Helper, Controller.Impl and Controller.Interface, Domain.Base.Interface, Domain.Initialization.Command, Domain.ReportSlot.Info and Client.External. The same kind of leftover imports sits in the sibling navigator and tree-container files, so I am cleaning them all together rather than one file at a time.

The plan is only to drop unused directives. I am not reordering or regrouping the rest, because that would bloat the review for no gain. That leaves some blank lines between groups, which is harmless. The risk sits in the edge cases. Extension methods brought in by a namespace are easy to miss when searching for type names. A namespace can also be used only through a fully qualified name or an alias elsewhere in the file. I need to confirm with the compiler that each removal is really unused, not just check by eye. Ambiguity works the other way too: dropping a namespace could make a different same-named type bind silently. I should check that types such as those from Controller, Controller.Event and Domain.Enums still resolve to the same declarations.

No runtime behaviour should change, so there is nothing new to unit test. What has to hold is a clean build of the whole solution with no new errors, ideally no new warnings, and the existing test suite passing unchanged.